When a target override is set but no source override, the preparation step still lists the overridden target directory recursively. Nothing is then deleted or moved, so the listing is wasted work and may fail if that directory is missing or unreadable. The overridden target should be left alone entirely.

Today the outer check enters the block when either override is empty. It then calls GetDirectoryEntry on TargetDirectory with Recurse set, and if that directory has any files or subdirectories it acts. The source directory is deleted only when both overrides are empty, and the target is moved into the source only when targetOverride is empty. So when only targetOverride is set, the code walks the overridden target recursively and then does nothing with the result. That costs time on a large tree and could throw if the path does not exist.

The delete and the move are the only things the listing feeds, and both only happen when targetOverride is empty, so I can make that the outer condition. The move then needs no guard of its own. Inside that block targetOverride is already empty, so the delete condition shrinks to sourceOverride being empty. The other three override combinations behave as before, and only the target-override-only case now skips the listing. A test should check that with only targetOverride set, the target is never listed and no delete or move happens. It should also confirm that the delete-and-move path still runs with no overrides, and that with a source override the move still happens without a delete.